Reading variable addresses from DWARF debug info gives wrong results. For a global such as `counter` in a 32-bit ARM ELF, the location that comes back is not the symbol's real address. Multi-byte structure member offsets can also come out wrong. Variable addresses and member offsets from the debug info should match the symbol table, so watch and variable tools point at the right memory.

The location decoder switches on the first opcode byte of the location expression. It sends DW_OP_addr and DW_OP_plus_uconst down the same path, which decodes both as unsigned LEB128. That is only right for plus_uconst. DW_OP_addr carries a plain target-sized address, so 0x9040 stored as 40 90 00 00 decodes to 0x40. The LEB128 loop has its own bug: it tests the continuation bit of location[1] rather than location[i]. A one-byte value ends correctly, but a multi-byte value keeps reading every remaining byte whenever the first byte has its high bit set.

I will give DW_OP_addr its own case. It assembles the bytes after the opcode as a little-endian number, walking from the last byte down to index 1. The LEB128 check will use location[i]. This reading assumes a little-endian target; big-endian images would need the ELF's endianness passed in, which is worth a later look. It also takes every byte after the opcode, which suits a lone DW_OP_addr expression.

Separately, I will qualify Path.GetFileName as System.IO.Path, probably because a `Path` name inside this namespace or class now clashes. Other uses should get a quick check.

A test against a small ARM ELF should pin `counter` to 0x9040, the same value as the symbol table, and Motor's member offsets to 0, 2 and 4.